The DataGrid right-click copy behavior has two faults. The first is attachment. Turning the attached property off does not stop copying. Turning it on again attaches a second copy action, so one click copies twice and shows the notice twice. The second is that clicking directly on text inside a cell can fail to find the cell or row. This affects both the right-click copy and the row-finding logic earlier in the same class. Toggling the property should behave predictably, and a click on text should reach its cell like any other click.

When the copy property changes to true, the class attaches an anonymous lambda to PreviewMouseRightButtonUp. Nothing ever removes it. Setting the property to false changes nothing, and setting it back to true stacks a second lambda, so each right-click schedules two clipboard writes and two snackbars. A lambda cannot be unsubscribed by reference. I therefore have to move the body into a named static handler, DataGrid_PreviewMouseRightButtonUp, that reads the grid from the sender. The property callback can then always remove the handler first and add it back only when the new value is true. Removing a handler that was never attached is harmless, so the same two lines cover first attach, detach and re-attach. The TextBox copy behavior in the services class has the same defect, and I'm applying the same pattern there, so both behaviors stay consistent.

The second problem is how the code walks up from OriginalSource. Both the row lookup near the top of the class and the cell lookup inside the deferred action call VisualTreeHelper.GetParent on every step. When the user clicks on text, the original source can be a text element such as a Run. That is a ContentElement, not a Visual, and VisualTreeHelper.GetParent does not accept it. The walk then never reaches the DataGridRow or DataGridCell. The fix is to choose per step: use VisualTreeHelper.GetParent when the object is a Visual, and otherwise use LogicalTreeHelper.GetParent. That should lead from the Run to its TextBlock, after which the visual walk continues as before. I'm deliberately not switching to the logical tree for everything. Templated parts like the cell presenter only connect visually, so the visual tree stays the main path. A null parent still ends the loop, and headers or empty space still find no row or cell and return early.

The handler keeps its structure. It is still deferred through Dispatcher.InvokeAsync so the click finishes before the cell is read. It still requires the cell's Content to be a TextBlock. It still writes the text to the clipboard even when empty, and it still shows the snackbar only for non-blank text. A TextBlock-backed cell still works, and other content is still ignored.

The de argument is captured inside the deferred lambda, as it was before. This should be fine because OriginalSource is read from the same args object once the dispatcher runs the action.

Tests should cover three things. First, setting the property true, false, true leaves exactly one handler, so a simulated right-button-up produces one copy. Second, setting it to false produces none. Third, a mouse event whose OriginalSource is a Run inside a cell's TextBlock resolves to that DataGridCell, and a Run inside a row resolves to that DataGridRow. Clipboard access needs an STA thread, so a test may need to run there or assert on the resolved cell rather than on the clipboard itself.